The provider base class no longer builds cleanly. Its partial files have drifted apart. The bulk operations go by different names in different places (update rows versus bulk update, insert data versus bulk insert, apply data edit versus apply edits), and the parameter orders differ. UpsertBatchAsync is defined more than once, and some files still use the old open and quote helper names. Bring the upsert, update, insert and edit entry points into line with one signature each, with the key column ahead of the column list. BulkUpsertAsync should also accept a temp-staging option, so every concrete provider compiles against one contract.

Today DatabaseProviderBase is split over several partial files, and they disagree. One file has a protected UpsertBatchAsync taking the rows before nonKey and keyCols. Another has a private UpsertBatchAsync built on BuildUpdateByKeyBatch, and a third has one that joins UPDATE statements with ";\n". That is three bodies for one name in one class, and it cannot compile. On top of that, the update entry point is called UpdateRowsAsync with the key column after the columns, insert is InsertDataAsync, and the edit path is ApplyDataEditAsync. Some files still call OpenAsync and dialect.Quote while others use OpenConnectionAsync. The root cause is the same in every case: the partial files were never brought back to a single contract.

My plan is to make this file's protected UpsertBatchAsync the only one, and give it the order keyCols, nonKey, rows. That matches the two duplicates I am deleting, so existing callers probably need no reordering. I will turn the public operations into partial implementations whose declarations live elsewhere: BulkUpsertAsync, BulkUpdateAsync, BulkInsertAsync and ApplyEditsAsync. Because of that, the implementing side drops its optional-parameter defaults, which probably sit on the declaring side instead. I need to confirm that declaration exists with the same parameter order, including the new useTempStaging flag on BulkUpsertAsync. I could instead keep the old names and add forwarding wrappers, but that would leave the duplicate-name problem in place and keep two orders alive.

I am also replacing the await using disposals with plain using. The connection, transaction, command and reader types probably need to compile where async disposal isn't available or isn't wanted. I need to check that OpenConnectionAsync's return type is IDisposable. I also need to check that commits and rollbacks still go through CommitAsync and RollbackAsync, so I/O stays asynchronous even though disposal is synchronous. In the read-only-columns probe, the return type becomes ISet<string> and the calls switch to OpenConnectionAsync and QuoteIdentifier. The interface and any callers that relied on IReadOnlySet will need updating to match.

There are a few edge cases. BulkUpsertAsync with skipDuplicateKeyErrors still goes through BulkInsertCore outside any transaction, so rows are skipped individually rather than rolled back. I keep that path as it is. The transactional path still opens one transaction for all batches. Whether the new useTempStaging is acted on in the body needs a look; at minimum it must be threaded through so the contract matches. Moving keyColumn ahead of columns also means every call site to BulkUpsertAsync and BulkUpdateAsync needs reordering. Two adjacent string and list parameters cannot silently swap if a caller is missed, but I'll still search callers rather than trust the compiler alone.

Tests should pin down a few things. BulkUpsertAsync with updateOnMatch should write matching rows. A failure in a later batch should roll back the earlier ones. The duplicate-skip path should invoke onRowSkipped for each skipped row. BulkUpdateAsync with an empty row list should return zero. GetReadOnlyColumnsAsync should still report IsReadOnly columns case-insensitively. A compile-level check that each concrete provider builds against the unified signatures would catch the ordering mistakes early.